When an employee's picture is uploaded through UploadPicture for the signed-in employee, it does not reliably appear on the self-service profile pages (Emergency Contact, References, Health History, Skill Info, Experience Info). The upload keeps the extension as typed, such as "UXT1.png", while the pages look for the upper-case form, "UXT1.PNG". On some of these pages the picture's Remove link also does nothing. The picture should show on every profile page, and Remove should delete it everywhere. The References page should also be able to attach a document, like the other profile screens.

Today the upload handler calls DeletePic and then saves the posted file to EmpImagePath using EmpId.Value plus the extension exactly as it came from the user's file name. The profile pages build the image reference with an upper-case extension. So "me.png" is stored as "UXT1.png", but the pages point at "UXT1.PNG", and the Empimg image does not resolve to the saved file. Separately, lnkRemove has no handler on three of the profile pages, so clicking it posts back and leaves the picture in place.

I could change every page to match lower-case extensions, or probe for several casings. But the pages already agree on one convention, and the upload is the only place that writes the file. So I will upper-case the extension with ToUpperInvariant where the file is saved. DeletePic and any other code that rebuilds the file name probably also assume upper case; I still need to check them. Pictures already stored with lower-case extensions will not change, and whether they need fixing also needs a look. I also need to wire a Remove handler on the three pages that lack one, in their own files.

The test should work per page, as a theory over all five paths. It uploads a PNG for UXT1 and opens the page with the user's token. It then checks that the Empimg src resolves to Ess/EmpImages/UXT1.PNG and that fetching that URL returns the uploaded content. Next it posts back lnkRemove, reloads the page, and asserts that EmpImages/UXT1 no longer appears. Cleanup deletes the EMPBASIC_IMAGES row for UXT1 even if an assertion fails. I will also add References to the existing document-attachment theory so that screen is covered too.